The backsight-check logging still uses the old, inconsistently named log tag and attribute identifiers. The log vocabulary is being unified under one station-setup naming scheme, and this screen should write its backsight-check record under that scheme like the other setup screens.

The backsight check builds a LogRecord, opens it with TagNo.ST_B_SCHK, and computes the target angle as the raw horizontal angle plus diffAngle, normalized. It logs Station.BackSightAngle under AtrNo.CB_KAKU and the target angle under AtrNo.SOKUT_KAKU, both passed through AppResources.ConvertHA relative to BackSightAngle, and then the observation data. The TagNo and AtrNo identifiers are moving to a Stn-prefixed scheme, and the setup-by-coordinate, resection and benchmark screens move with them. So this call site has to follow: StnSetBS for the tag, StnBS_NewBSH for the configured backsight angle, and StnBS_OldBSH for the computed target angle. I am updating the references directly rather than keeping old aliases, so that no stale names linger.

The pairing of values to attributes is the one thing I need to get right. I should confirm that assigning the set backsight to NewBSH and the target to OldBSH matches what readers of the log expect. The logged values and the ConvertHA conversion stay as they are. It also needs a look whether the underlying numeric codes of the renamed members are unchanged, since the log output probably depends on them. A test should check that a backsight-check record carries the new tag and both attributes with the same angle values as before.